When a data token group's attributes are loaded, a colour or date attribute that has no stored value for a token does not come back empty. It picks up whatever colour or date the previous attribute in the same pass produced. Its definition's default is also ignored, even when one is set. Tokens can therefore show another attribute's colour or date. Each such attribute should instead get its own stored value, or else its definition default, or else an empty colour or minimum date. The column names and data type codes the reader relies on also need one consistent home.

The attribute-loading loop in the data token group reader walks the attribute definition rows. For each one it looks up a value row keyed by version, attribute name and token id. It resets `image` to null at the top of every pass, but it does not reset `colourValue` or `dateTimeValue`. The colour and date conversion only runs inside the branch where a value row was found. When an attribute has no row, it gets whatever an earlier colour or date attribute in the loop left behind. The existing comment in the loop even says so. The fix in the reader has three parts. First, reset both variables to `Color.Empty` and `DateTime.MinValue` on each pass. Second, run the colour and date conversion whenever there is a value row or the definition's numeric default is not DBNull. Third, keep image handling strictly behind the found-row check.

That loop, and the rest of the reader, names its columns and type codes through `DataTokenConstants`: `DataTokenAttributeDefKey.attributeName`, `DataTokenAttributeValueKey.numericValue`, `DataType.colour`, and so on. I want those to live in the constants class, beside the `FIELDNAME_` constants and `GetTableName`. I am adding one nested static class per table: metadata, master, description, active list, active list content, attribute definition, attribute, attribute value and point set. Every member is an alias of an existing `FIELDNAME_` constant rather than a new string literal, so the physical column names still have a single source. I still need to check that nothing else in the project defines the same nested names, so they don't end up duplicated or ambiguous.

The `DataType` enum gets one member per stored type code. Each member takes its value from `Common.ReferenceGroup.Interfaces.DataTokenAttributeDataType`, because `DataToken` compares the column's code against those values. Assigning them directly means the two can never drift apart. That only compiles if the interface members are integral constants, which is probably how they are declared; I'll confirm. I'm also adding `booleanTrue` and `booleanFalse` for the Int16 flag columns, and a `GroupTypeDescription` string. Callers can then use those instead of bare literals.

I considered just clearing the variables on each pass and leaving the conversion inside the found-row branch. That removes the carry-over, but a colour or date attribute whose definition has a default would still come back empty. I'm widening the condition instead. This depends on `numericValue` already holding the definition default when no row is found. The earlier part of the loop probably sets it that way, and I need to check that. If it doesn't, the conversion would run on a stale number instead of a stale colour. Image data must stay tied to an actual value row, because it needs a separate image table lookup.

Edge cases to watch. An attribute with neither a row nor a default must end up exactly `Color.Empty` or `DateTime.MinValue`. A numeric default is converted with `Convert.ToInt32` for colour, and as ticks into a UTC `DateTime` that is then made local for dates, so an out-of-range default would throw. In the factory, the explicit `(IDataTokenReferenceGroupReader)this` cast in `CreateDataTokenObject` is redundant if the class implements that interface, so I'll drop it while I'm here.

A test should load a token whose first colour attribute has a stored value and whose second colour attribute has no row and no default. The second must read as `Color.Empty`, and the same pattern should hold for dates with `DateTime.MinValue`. Another case gives the second attribute a definition default and expects that default back. Small assertions should also pin each `DataType` member to its interface constant, and a few key constants to their `FIELDNAME_` counterparts.